Several pages (share/import, file folder, gifts, calendar, save dialog, backpack, photo) each carry their own copy of the same open/close logic. Opening hides the caller, and closing shows it again, or shows the main training page if there was no caller. That logic should live in one place, so the pages behave the same and a fix is made only once.

Today ShareManager keeps a private m_callTarget. When it opens, it stores a non-null CallTarget, hides it, and activates the panel. When "close" is clicked, it reactivates m_callTarget. If nothing was recorded, it falls back to TrainMainPage._instance.m_gui, stores that as the caller, then hides m_importPanel and m_sharePanel. The same block is copied in file_folder, GiftManagerPage, CalendarManager, save_file and BackpackManager, and its opening half in PhotoManager. Any change to the fallback would have to be made everywhere.

I'll move the behaviour into a MonoBehaviour base class that holds a protected m_callTarget and provides open and close helpers taking the page object. Each of those classes then derives from it and drops its own field. A base class fits better than a static helper because the caller state is per instance.

ShareManager is the odd one: it closes two panels. It can hand m_importPanel to the close helper and still deactivate m_sharePanel itself. Order matters in a few places. CalendarManager sets its date text before opening, and BackpackManager calls show_items after opening. A test should check that:
- opening hides a given caller and closing shows it again;
- closing with no caller shows the main training page;
- closing ShareManager hides both of its panels.